Agent vision stats (near and far view range, view angle, side-step angle) are read using the old `StatusValue` enum IDs cast to int. These should be read through the shared agent status value IDs that the rest of the game logic is moving to. Otherwise this file can end up looking up stats by different IDs than the code that defines them.

Today, when the entity has a `StatusValueContainer`, the code fills ViewRangeNear, ViewRangeFar, ViewAngle and SideStepAngle from `GetByIdOrReturnDefault`. Each ID is a `StatusValue` member cast to int, each missing stat falls back to 0, and each value is truncated to int. Related code is being moved onto `GameLogicIDs.AgentStatusValues`: the perceivable-range check, the view-angle lookup elsewhere and the dialogue HP check. If this spot keeps the old enum, its IDs probably no longer match the ones other code writes into the container. I swap each lookup for its counterpart: VisualNearDetectionRange, VisualFarDetectionRange, VisualDetectionPassiveAngle and SideStepViewAngle. The default of 0, the int truncation and the else branch stay as they are.

I don't introduce any mapping layer, because the other call sites that have moved use the shared IDs directly. Another file still reads ViewRangeNear and SideStepAngle through `StatusValue`, so that needs a look. A test should put known values under the new IDs and check that each field gets the truncated value (4.9 becomes 4). It should also check that an entity without a given stat gets 0.